After a jump, or after the cube is dropped back above the last tower, the player controller still holds a stale previous position from before the move. Anything that compares the current position with the previous one can misread the first frames as a large jump in position. The previous position should match where the cube actually is whenever a jump starts or a respawn happens.

The controller keeps m_PreviusPosition, which is probably used somewhere to measure how far the cube has moved, for example to detect landing or to track motion. When a jump starts, the code sets m_RigidBody.velocity from m_JumpVelocityVector, m_JumpForseCoef and m_JumpPower, but it does not touch m_PreviusPosition. The respawn path teleports the cube to m_LastlandingX at height 20 and turns the camera script back on, and it also leaves that field alone. After a teleport the stored value can be far from the real position, so the first comparison sees a jump that never happened.

The fix is to set m_PreviusPosition to transform.position right after the jump velocity is set and right after the respawn teleport. That gives both paths a clean starting point. I still need to check every place that reads m_PreviusPosition, since no other file changes, and confirm none of them expects the old value. A test should check that the stored previous position equals transform.position right after a jump and right after a respawn, and that no false movement or landing is detected on the next frame.